The plugin update handler still refers to the old names for its request method values (Asynchronous, Synchronous) and for the successful file-signature status. Those enums are being renamed elsewhere, with the method values becoming Run and RunWait. The handler must keep its behaviour under the new names so the project builds.

Right now the handler switches on resource.Method. The Asynchronous case starts a new Thread that calls RunAsynchronous and replies HttpStatusCode.Accepted. The Synchronous case calls RunSynchronous and replies OK with the PluginsUpdateInfo. When checking files, any status from ValidateFileDigitalSignature other than SigningValidationSucceed causes the file to be deleted and a PluginException with BadCodeSigning to be thrown. The shared enums are being renamed: Method now has Run and RunWait, and the successful CertificateValidationStatus is now ValidCertificate. These references will no longer compile.

I am doing a straight rename and keeping the mapping as it is. Run keeps the fire-and-forget thread and the 202. RunWait keeps the blocking call and the 200. ValidCertificate is the only status that lets a file through, and every other value still deletes and throws. I won't add aliases for the old names. Other callers of these enums probably need the same update, and the mapping from request strings to Method values needs a look. Tests should pin down Run returning Accepted, RunWait returning OK with update info, and a non-ValidCertificate status deleting the file and raising BadCodeSigning.